The sound converter class works, but it is hard to read and maintain. Each async operation keeps its delegates in variables named `func` and `func2`. The temporary WAV file path is held in a variable called `dir`, though it is a file path. In the trim code, a byte count is named `endPosition`, though it is a length. There are also using directives and casts that seem to do nothing. I want the code to say what it does, so future fixes to the conversion and trim flows are less error-prone. Behaviour, output files and temp-file naming must stay exactly the same.

The class runs each long operation the same way. It stores a method or lambda in a Func variable, calls BeginInvoke on it, and calls EndInvoke inside the callback. The variables are named `func`, and where there is a second stage, `func2`. When you read the conversion flow, you have to look back up to see that `func` is CreateConvertedWaveFile and `func2` is the lambda that reloads the temp file. In the trim flow the same name `func2` means a lambda around CreateTrimedWaveFile. The same generic name means different things in neighbouring methods, and that is the real readability problem.

My plan is to rename each delegate after its role. In the load path it becomes `load`, and in the unload path `unload`. Every place that uses CreateConvertedWaveFile gets `convert`. The second stage becomes `reload` in the in-place conversion and `trim` in the excerpt path. `dir` becomes `tempPath`, because it is the full path of a .wav file and not a directory. In CreateTrimedWaveFile's reading code, `endPosition` becomes `length`. The existing comment already has to warn that this value is a byte length and not an end offset. With the new name the warning is no longer needed, so the comment can shrink to the worked example. I prefer renaming to adding more comments. A comment explaining what `func2` means would just be one more thing to keep in sync.

The other cleanups must not change what the code computes. In the duration property, the second `(double)` cast is applied to `SampleRate * BlockAlign` after that int product has already been computed. Dropping it does not change overflow behaviour. Because the numerator is still cast to double, the division is still done in floating point. The parentheses around `ManagedThreadId` and around the ticks product in the temp-path expressions have no effect on the result, and neither does `.ToString()`, so the strings are the same. `System.IO.Path` can be shortened to `Path` because `System.IO` is already imported. I also need to make sure the name `Path` does not resolve to anything else in this file.

The `System.Windows` and `System.Windows.Threading` usings look unused. The comments tell callers to marshal to the dispatcher themselves, which suggests this class does not touch Dispatcher or Application. I still need to check the parts of the file I am not editing for any WPF type before I remove them. If the build succeeds without them, that confirms it.

For edge cases, the renames cross lambda boundaries. The BeginInvoke callbacks capture `convert`, `reload`, `trim` and `tempPath` from the enclosing method. Each captured reference has to be renamed along with its declaration, or the code will no longer compile. The nested callbacks already use `ar`, `rb`, `reloadSound` and `loadPath`. I need to make sure none of the new names clashes with one of those, or with a parameter such as `outputPath`. Nothing outside the file should change, because only locals are renamed and no member names or signatures change.

Tests should show that nothing visible has changed. The duration property should still return 10.0 for 1,764,000 bytes at 44100 Hz with a BlockAlign of 4. Trimming from 1.5 to 3.0 seconds at 176400 bytes per second should still start at 264600 and produce a 264600-byte excerpt, with both values cut down to whole sample frames. The temp file name should still follow the "#temp" pattern with the thread id and ticks, and should still have "#" appended when the file already exists. The load, unload, convert and trim callbacks should report the same results as before.